The scene builder keeps its serializer in a field named `ds`. That name says nothing about what the field holds, so the save method is harder to read than it needs to be. The field should get a descriptive name, like the other renames going through the project. Saving must behave exactly as it does now.

Right now LASceneBuilder holds a private IDataSerializer field called `ds`, initialised to a JsonDataSerializer. The save routine uses it twice. It writes m_sceneData to the scenedata path under GameConstants.SAVED_DATA_FOLDER, and when m_saveEditableData is set it also writes to the editable path under Application.persistentDataPath. Nothing is broken. The only problem is the terse name, which sits poorly next to the m_-prefixed fields such as m_sceneData and m_saveEditableData. I'm renaming it to m_serializer so it matches that convention and says what the field is. Similar renames are happening across the project: `sr` becomes `writer`, `c` becomes `item`, and `temp` becomes `emptySlotCount`.

The field is private, so its name isn't serialized by Unity and isn't visible to other classes. I expect no inspector data or outside callers depend on it, though it's worth a quick search to be sure. The change is purely mechanical: both Save<LASceneData> calls move to the new name, and the type, initialiser, paths and print message all stay as they are. No new tests are needed. A check that saving still writes both the bundled file and, when enabled, the editable copy would confirm that behaviour is unchanged.